Validating form 2220 crashes when one of the installment due date fields (B, C, D) or date-of-payment fields (A–D) holds a partial or non-numeric value. Typing fewer than eight characters, or text that isn't digits, ends in an unhandled exception rather than a validation message. These fields should behave like any other input error: a short or malformed date should be flagged through the existing date-error path, and the form should stay open. This matters because users often tab out of half-typed dates, and losing the form to a crash is far worse than seeing an error.

Each of these date blocks resets the control's background to white and clears its error. It then pulls day, month and year out of the text box: j from the first two characters, i from the next two, and k from the four after that. Those values go to BraneNo.IsValidDate(k, j, i), and a zero result adds a "DateErr" row to ValidTable. Before slicing, the only guard is that the text is not empty, and the slices are converted with Convert.ToInt32.

That guard doesn't protect the slices. Substring(4, 4) needs at least eight characters, so anything from one to seven characters throws ArgumentOutOfRangeException. Eight characters that aren't all digits pass the length check and then throw FormatException inside Convert.ToInt32. Either exception escapes the validation routine. Because the same pattern is copied for txtF2220InstalDueDateB, C and D and for txtF2220DateOfPayA through D, every one of those seven fields fails the same way.

My fix is to require Text.Length >= 8 before slicing and to parse with int.TryParse into j, i and k. After that, every Substring call is in range and a bad character can't throw. When a slice fails to parse, TryParse writes zero into its out variable. A zero day, month or year should make IsValidDate return 0, so the existing error row gets added. That is what I want, although I should confirm IsValidDate really treats a zero component as invalid. I thought about rewriting these blocks as one DateTime.TryParseExact helper, but that would change which dates count as valid and would step around IsValidDate and its error messages. I'm keeping the repeated structure and only making the input handling robust.

The short-input case needs a closer look. If the text has between one and seven characters, none of the three assignments runs, so j, i and k keep whatever they held before this block. Those variables look shared across the blocks, so a short entry could be checked against the previous field's date and pass. I need to see how j, i and k are declared and whether they're reset before each block. If they aren't, I should reset them, or confirm that an earlier length or mask check already rejects short text before we get here. Empty text behaves like short text. The old empty-string check also skipped parsing, so whatever the surrounding condition does for empty fields is unchanged.

There are no other call sites to update, because the work is local to this validation method. The other date fields on the form, including any InstalDueDateA block, still need a look in case they have the same pattern outside the parts being edited.

Tests should cover several inputs for each affected field. A valid eight-digit date like 31122020 should produce no DateErr row. A non-numeric eight-character string should produce a DateErr row and no exception. A short string like 1212 should not throw, and the test should assert whether it's flagged, which is exactly what exposes the stale-variable question. An impossible but numeric date such as 32132020 should still be rejected by IsValidDate.